The video page tests spell out the same navigation steps by hand each time: go to the index, then open the video page, then scroll. The other pages' tests use a shared prefix for this. The repetition is noisy and easy to get wrong when the route changes. I want the video tests to use the same shared way of reaching their page, with each test still checking exactly what it checks today.

The Player base class already holds prefix arrays for News, TanSuo and TuPian. Each is the index step, the page's own send, and "scroll 0.5". There is no such array for the video page. So Video_list_shows_its_entries_with_its_own_spacing and Tapping_a_video_plays_its_link pass the full string sequence to Play themselves. I'll add a Video array alongside the others, holding "send Call_GoTo_Page_Index", "send Call_GoTo_Page_Video" and "scroll 0.5". Then the tests call Play(Video, ...). The other pages' tests probably already reach their pages through a Play overload that takes a prefix followed by further commands, but I should confirm that overload exists and accepts any sequence of strings, not only arrays.

The one subtle case is the pull check. That sequence deliberately omits the scroll, because the comment says the pull must come as the list opens. It stops the load the opening starts, so each entry appears only once. I'll keep that by passing Video.Take(2), which gives only the index and video sends, rather than the full prefix. That also means the array's order matters: the scroll has to stay third. The assertions stay the same: the entry lines and their y offsets, the three-fold repeat of entries after the pulls, the spinner angles, and the two PlayFullScreenMovie lines for v2 then v1. If these tests pass unchanged, the refactor kept the behaviour.